Several methods in the ToSeaStar class use placeholder local names like `num`, `num1` and `str`. This affects the max-load-step lookups, the equation-table reader, the nodal displacement setter and `SetLoadCaseTo`. The names say nothing about what the values are. That makes the code hard to follow, especially the displacement lookup, where one of these values is the offset to the rotation block. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: same return values, same caching, same file parsing, and no changes to public signatures.

Today `GetMaxLoadStep1` keeps an `int num` that starts at -1. If the folder is in `MaxNumberOfSteps`, it takes the cached value, and if that value is -1 it removes the entry. A value above -1 is returned at once. Otherwise it reads `SSModel.sno` through `GetMaxLoadStep0`, caches the result if the key is missing, and returns it. `GetMaxLoadStep0` also uses `num` for the parsed step and `str` for the first line it reads. All of these hold the same concept, the maximum load step, so I'll call the int `maxStep` in both methods and the string `firstLine`, since that is literally what `ReadLine` returns here.

In the equation-table reader, `num1` is the first Int32 in `SSModel.nct`. The code sizes the table as `num1 * 6`, the existing comment calls it "nodes", and it ends up in `ssnd.NuOfNodes`. `nodeCount` describes it directly. `nofeqs` already means something, so I leave it alone; renaming only the opaque names keeps the change small.

The displacement method is where the bad name hurts most. `num = ToSeaStar.NuOfNodes * 3` is the start of the rotation entries, and the comment right beside it says rotations come from the second block at offset NuOfNodes*3. Calling it `rotationOffset` makes the indexing `Equations[j + rotationOffset]` explain itself. In `SetLoadCaseTo`, `num1` is `loadcase.Length`, passed by ref to `SetLoadcase`, so `length` fits.

I considered tidying more while I'm here. I could wrap the `StreamReader` in `using`, collapse the double cache check, or use `TryParse`. I'm not doing any of that. The request is readability with identical behaviour, and each of those could change exception or caching behaviour in small ways. For example, the -1 removal from the cache and the `catch` that resets `nodeCount` and `nofeqs` to 0 must keep running exactly as now. A pure rename keeps the review trivial.

The edge cases to watch are name collisions, scope, and ref semantics. `maxStep`, `nodeCount`, `rotationOffset`, `length` and `firstLine` must not shadow fields or other locals in those methods. `length` is passed by ref, so whatever `SetLoadcase` writes back still goes into a local that is not used afterwards, the same as before. Every local is method-scoped, so no other files need to change. These are private locals, not public members, so no caller elsewhere depends on the names.

No new tests are needed, because behaviour shouldn't move, but existing coverage ought to hold. A useful check would confirm three things. First, `GetMaxLoadStep1` returns the parsed first line of `SSModel.sno` and caches it. Second, a missing file gives -1 and is cached as -1, and on the next call that entry is removed and the file is re-read. Third, the displacement setter still pulls rotations from index `j + NuOfNodes*3` for a small synthetic equation table. A clean compile plus those checks should be enough.